Servers brought in by the importer have two problems. DayZ servers, whether imported from a launcher or scanned from an old program folder, are saved under a game name that does not match the catalog entry, so the rest of the app does not recognise them. Standalone custom server folders import without any launcher or working directory, so they can never start. Both should come out usable straight away.

The importer hardcodes "DayZ Dedicated Server" in three places. ImportDetectedDayZServer sets it on config.ServerGame. The old-folder scan writes it into the candidate's Game. The Bravania import compares against it to choose the DayZ default ServerParam. The catalog's DayZ entry is probably named "DayZ Server", so SteamServerCatalog.FindByGame on the stored name finds nothing. I'll switch all three to "DayZ Server". That keeps the scan result, the stored config and the ServerParam comparison in agreement, so DayZ imports still get "-config=serverDZ.cfg ..." as their parameters.

Custom folders are a separate gap. The scan tags them CUSTOM.FullName because it found a launcher in them. After that, the import only writes the config and calls CreateEltaVoConfig, so the slot has no executable to run. For a CUSTOM game I'll save a CustomSettings under config.ServerID, using the first result of FindLaunchers(server.FolderPath) as the executable and the folder as the working directory. If no launcher turns up, the executable is an empty string rather than null. The save has to happen before the WPF list reload, because tests can't get past that point.

The tests should check several things. The scan should report the DayZ game name as the catalog's FullName. A launcher import should store that same name. A custom import should persist both the launcher path and the folder path.